The zombie game never uses its last entries. The final row of the zombie data list is ignored when cells are built for a level, and the last background set is never chosen at random. Every row and every background should be able to appear.

When cells are built, the loop over zombiegameDataList stops at Count - 1, so the last data row is never compared against nowLevel. If that row belongs to the current level, it never goes into levelNoRangeMax and never goes into zombieCellDataList. RandomPutBackgroundImage has a similar problem. It calls Random.Range(0, gamebackgroundname.Length - 1), but the int overload already excludes its upper bound, so the last index is unreachable. Both bugs come from the same mistake: adding a "- 1" on top of a bound that is already exclusive. The fix is to use the plain Count and Length.

An empty list or a one-element background array behaves correctly once the extra "- 1" is gone. A one-entry array still yields index 0, where before the range (0, 0) gave 0 only by accident. The comment about Random.Range(1, max) further down probably needs a look for the same off-by-one. Tests should check that a level row placed last in the data can appear in the cells, and that the background lookup (for example ZombiegameBackground4) still finds a sprite.